In the click handling for the canvas-alpha interaction, the completion callback is named as if it finishes a scale tween, but it only resets the CanvasGroup's alpha to its default. This misleading name makes the code confusing to read and maintain. The callback should be named for what it actually does, and its behaviour should stay the same.

In the alpha branch of the click handler, I cancel any running tween and set `CG.alpha` to `alpha_Default`. I then start a `LeanTween.alphaCanvas` toward `alpha_Click`, with or without `setLoopPingPong(1)`. Both versions hand `ClickScaleComplete` to `setOnComplete`. That method only does one thing: it puts `CG.alpha` back to `alpha_Default`. It has nothing to do with scale, so the name suggests a link to a scale interaction that isn't there. Someone reading or editing the scale path could easily use it by mistake, or think it is shared.

I'm renaming it to `ClickAlphaComplete` and updating both `setOnComplete` references. I'm keeping it as a separate named method rather than switching to an inline lambda, so the existing pattern stays intact. Behaviour should not change. The private method is probably referenced only in this class, but I still need to check the rest of the class in case the old name is used elsewhere, for example on the scale path. A quick check should confirm that after a click, alpha ends at `alpha_Default` in both the ping-pong and non-ping-pong cases.